The CSV import loop in SOClassBase<T> is hard to follow because its local variables have vague names. The array returned by splitting a line on commas is called "splitter", as if it did the splitting, and the working list of field values is called "tmp", which says nothing about what it holds. Anyone trying to understand the quote-rejoining, quote-stripping and column-count checks has to trace these names back to work out what they mean. The wanted outcome is for those names to describe their contents, with import behaviour exactly as it is now.

Inside the foreach over bufferStr, each line is split on ',' into "splitter". A length of 1 ends the import. Otherwise the pieces are copied into a List<string> named "tmp". That list is then reworked in place: any entry with an odd number of double quotes is joined with the next entry and the next entry is removed. After that, entries that both start and end with a quote lose the outer quotes and have doubled quotes collapsed to one. Finally the count is checked against colomns.Length, and each entry is paired with its column name in a dictionary.

The logic is not the problem. The names are. "splitter" names the result of Split as though it were the thing doing the splitting. "tmp" hides the fact that this list is the main object of the whole loop, the row's cells as they get repaired. I will rename them to "pieces" and "cells". "pieces" fits raw fragments that may still be broken at commas inside quotes. "cells" fits the list after those fragments are rejoined and unquoted, which is what is mapped to columns. I am leaving colomns, content and map alone. content and map already read well. colomns is probably declared or used elsewhere in the class, so renaming it would widen the change beyond this loop.

This must be a pure rename. Every use of the old names has to change, including the warning branch that logs each cell, the quote-counting expression, the Substring and Replace calls, and the final loop that fills map. No condition, index or control flow should move. The early return on a single-piece line, the warning and end of import on a column mismatch, and the quote handling stay identical.

Since behaviour does not change, no new test is strictly needed. A quick check that the class still compiles, and that a sample CSV imports the same rows as before, is enough. Useful rows for that check are ones with quoted commas, doubled quotes, a comma-less line, and a row with the wrong column count.